When I visit a guild member's town from the guild member list and use the view's copy button to copy their layout onto one of my own layouts, my buildings do not take the positions from the member's town. After the copy, the layout editor opens, but my main building is not on the member's main building cell; the pasted layout does not match what I copied. Copying a member's layout should place each of my buildings where theirs stand, both in the saved layout and on the map, so that I can start editing from their arrangement.

The paste step in PoliticMapEdit walks every PoliticBuilding on the map and looks it up in the copied layout data under a key. Right now that key is the GameObject name, `building.name`. A building found in the data is placed from its town grid coordinates. A building that is missing goes to inventory on the paste layout. The copied data comes from the server, which keys each building by its user building id (the ubid), the same key that "home/map/move" takes. So the lookup only succeeds when a building's GameObject name happens to equal its ubid.

That assumption fails for pooled buildings. A pooled object keeps the pool's name, not the id of the building it currently stands for. In those cases the lookup misses, and buildings that are present in the copied data are treated as absent or land on the wrong cell. This fits the symptom: after copying, the main building does not sit where the member's does.

The fix is to match on the field that actually carries the identity, `building.UserBuildingId`. I prefer this to setting or resetting GameObject names when buildings are taken from or returned to the pool. Naming is cosmetic and easy to drift again, and the id is already what the server uses as its key. Reading the id directly removes the dependency on naming altogether. The branches that handle a missing building and a present building keep their logic. Only the key they test changes.

One edge case needs care. The id-keyed lookup has to be the same across both branches, because a mismatch would send a real building to inventory. I should also check whether anything else in the copy or paste path still matches buildings by name. That is probably worth a search, but I won't assume it. Buildings the user owns that the member does not have still take the inventory branch, which is intended. The copy from another player's town seems to reach this paste code through the view-mode copy button, so that path also gets the fix.

The test should drive the real flow end to end. A second player sets up a guild, and the test gets that player's main building (bld1_001) ubid from the server and moves it to (10, 10). Then the test boots the local player, joins through the guild row, opens the member list tab, taps the member, and chooses visit from the sub menu. It waits until PoliticMap is in View mode on that owner and the "view" layout is active.

From there the test taps copyMapBtn_, waits for MapLayoutSelectView with input unblocked, picks the second layout item, and runs the copy. It should wait until the server's own layouts contain key 2 and the HUD is on "p_layout" with the edit FSM in StateLayout. Then it lets a few more frames pass and asserts the state is still StateLayout, so the editor doesn't immediately leave. It checks that the saved layout 2 puts the own main building's ubid at [10, 10], and that on the map that building's grid position for layout 2 converts to town grid (10, 10). Finally, it asserts the device recorded no exceptions.